In the V1 Firmenbuch XML parsers, the loops that fill company changes (VeraenderungFirma) and document changes (VeraenderungUrkunde) name the entry they build `x`. The name says nothing about what it holds, which makes these fill loops harder to read and review. Give it a descriptive name in both parsers, and leave the parsing behaviour unchanged.

Inside the loop over VERAENDERUNGENFIRMARESPONSE.VERAENDERUNG, the code creates `var x = new VeraenderungFirma()`, adds it to antwort.Veraenderungen, and then sets Nummer, Art, Vollzugsdatum and Vollzugsnummer from the source record. There is a block of code between the creation and the Add, and that is where the one-letter name hurts most. By the time you reach the assignments, it is no longer obvious what `x` is. I'll rename it to veraenderungFirma, matching the type. The sibling parser for VeraenderungUrkunde gets the same treatment and becomes veraenderungUrkunde, so the two read alike.

This is a pure rename. The order of statements stays as it is, including adding the entry before its fields are filled. ParseDate on VOLLZUGSDATUM also stays without an isSet check, and the existing comments already describe that. Every use of `x` in the loop body has to change, including any in the lines between creation and the Add, and I still need to check those. I should also confirm nothing else in scope is already called veraenderungFirma. No new tests are needed. The existing parser tests should pass unchanged, which is what shows the rename kept the behaviour the same.